Reading the gamut matrix back does not match what was written: after setting 1.5 on the diagonal, getMatrix returns 0.5, an identity matrix reads as all zeros, and clearGamutMatrix seems to zero the matrix when it actually resets it to identity. An entry of exactly -1 also loses its sign. On top of that, several set commands report success even when the monitor rejects the write, and setLUTPages carries on after a refused page. Values must round-trip exactly, and failures must be reported as failures, so that calibration tools can trust what they get back.

Right now _setMatrix encodes each entry as a signed fixed-point value in 1024ths, masked to 14 bits. For diagonal entries it first subtracts 1.0, so the monitor stores the offset from identity. _getMatrix decodes the high and low bytes into mi / 1024 and applies the sign bit, but it never adds the 1.0 back on positions 0, 4 and 8. That is why a written 1.5 reads back as 0.5, a raw 64 reads as 0.5 instead of 1.5, and a cleared matrix, which is identity on the device, reads as all zeros. The fix belongs in the reader. I will add 1.0 to k == 0, 4 and 8 after decoding, which keeps the wire format as it is.

The sign problem sits in the encoder. When an entry's magnitude is one, taking off the integer part leaves uint16 == 0, and the existing "if uint16 == 0 then neg = false" wipes the sign. That rule exists so that a plain zero is never sent as negative zero. I only want it when no integer part was removed, so the condition becomes uint16 == 0 && !hasInt. Exactly how the device then carries the integer part for an off-diagonal -1 still needs a check against the rest of _setMatrix. A test that writes -1 at position 1 next to ones on the diagonal will show whether the value round-trips.

For error reporting, setMatrix, setMatrixRaw1 and the clear path all call writeBool(true) no matter what happened. I will make _setMatrix and _setMatrixRaw1 return their success flag and pass it to writeBool, and the clear path will write its own success variable. The FormatException handlers in setCalibrationModeIndex and setCalibrationMode only log and then fall through into the retry loop with an unparsed value. They should writeBool(false) and return -1 instead. In setLUTPages, an empty string back from getLUTPage means that page failed, so I will stop there with writeBool(false) rather than join a partial result.

The tests need to pin down several things. setMatrix followed by getMatrix has to return the input unchanged, including the 1.5 diagonal and an off-diagonal -1. The raw setters have to read back with the +1 on the diagonal. clearGamutMatrix has to read back as identity, so I will rename that test to say so. For the LUT commands, a layout of 2052 entries of 128 fills pages 0 to 16, so page 17 should be refused. That must hold when it is sent alone through setLUTPage, and also when it comes before a valid page 16 in setLUTPages. In both cases the command should report "0" and the "post gamma failure..." error.